When a new schedule is created through the auxiliary-table form on the PontoPessoalHorario page, only the code and description get saved. The abbreviation and text colour typed in are lost. Reports and grids that show schedules by abbreviation and colour need both values saved from the start.

The insert branch builds its statement from strTabela, strCampo, the code and the description, and nothing else. That is fine for the simple lookup tables that share this form. For Horarios, though, the extra inputs txtcpo3 (abbreviation) and txtcpo4 (text colour) are dropped. Grids such as the staff-schedule report render the Abreviatura in the CorTexto colour, so a newly created schedule shows up blank or in the wrong colour until someone edits it. The update path is in the earlier branch and probably needs a look for the same gap.

Rather than write a separate insert for Horarios, I'll extend the shared statement only when strTabela is "Horarios". I add the two columns and their values in matching order so the other tables are left alone. The abbreviation gets the same quote-doubling as the other text fields. The colour goes through Val, so an empty or non-numeric entry becomes 0 instead of breaking the SQL. A test should create a schedule with an apostrophe in the abbreviation, then check that both columns are stored and that another table still inserts with only code and description.